Several test doc comments begin with tracking labels such as "Job 22:", "Issue 30:" and "Audit item 9:". These point to an outside work list that a reader of the tests cannot see, so they say nothing useful and will go stale. Each comment should simply describe the behaviour it pins down, with the label dropped and the first word capitalised.

In this FL900 test file there are three summaries with a leading label: the class summary starts "Job 22:", the FloDar velocity-check test starts "Issue 30:", and the FloDar diagnostic-record test starts "Audit item 9:". The sentence after each label already stands alone and explains the behaviour: the AV9000 calculator's TakeSample and CalcSiteMult flow, the NOS and PMR windows, and the "View full sensor diagnostic" lookup by InstrumentId. So I only need to remove the prefix and capitalise the next word ("The ..."), and leave the rest of the wording, the Mono notes and the numbers untouched. I won't rewrite or rewrap the text, because that would mix real content edits into what is meant as a cleanup.

The same labels appear in other test files: the FL1500 purge and download tests, the data units test, and the wizards file. That includes mid-comment cases such as "Issue 48: so is..." and a line comment "// Issue 30: a level-area table...". Those should get the same treatment so none are left, and I should search the whole test project for patterns like "Issue N:", "Job N:" and "Audit item" rather than trusting memory. Only comments change, so behaviour is unchanged. Running the test suite just confirms that nothing was broken by accident.